The PDF size shown for letter jobs is wrong. The file length is multiplied by 0.001024 instead of being divided by 1024, so 10,000 bytes show as 10.24 KB when the true value is about 9.766 KB. Sizes should be real kilobytes so users can judge their documents.

Right now the Briefversand job computes PdfSize as the file length times 0.001024, rounded to three decimals. That is neither bytes/1000 nor bytes/1024. It mixes the two, and every size comes out about 5% high. The fax side uses the same expression, so I am fixing both the same way. The correct operation is to divide the length by 1024. Math.Round still keeps three decimals, so the value keeps the same precision and the same string round-trip through the current culture. I am leaving the String.Format/CType round-trip as it is, because the comment documents it and the display code probably relies on it. I also update the comment so its example says 10,000 bytes give 9.766.

A test should pin that a 10,000-byte file yields 9.766. It should also check a file of exactly 1024 bytes, which should give 1. An empty file should still give 0. Culture-dependent parsing is worth checking too, because the comma decimal separator passes through the formatting round-trip.